The integration test that fills in the device forms and saves a curtain/blind, a lamp and a kitchen AC calls save directly. That skips the form's validation, so if the test input ever stops passing validation, the test still writes rows and later fails with a confusing database or lookup error. Each save step should first confirm that the form accepts the entered fields. That way the test reflects what a real user can do and fails clearly at the right point.

Right now the test fills the controls by reflection. For the blind it sets the shutter combo boxes, txtReverseSwitchTime and an icon. For the lamp it sets the cmbEIOA1 and cmbEIOA2 selections and an icon. For the AC it sets only txtControlsName. Each time it then invokes the private save method and queries Devices for the new row. In the real UI, checkFieldsForSave probably gates save, so the test walks a path a user cannot take. If the input is incomplete, the failure shows up as an empty scalar or a missing row in a later query, not at the field that is wrong.

I will call checkFieldsForSave through the same Call helper right before each of the three save calls. I will cast the result to bool and assert that it is true. I am not folding validation into save itself, because that would change production behavior; this is a test-only tightening. The AC case matters most, since only a name is filled in. If validation demands more, the assert will show it immediately, and I will need to fill in the missing fields rather than loosen the check. I still need to look at whether checkFieldsForSave shows message boxes on failure, because that could block a headless run.